The core test fixture lets a test sign in against the fake server, but nothing more. Tests that need a workflow actually on the device, with its procedure file downloaded and unpacked and ready to start and run as a job instance, have no easy way to get there. Each one would repeat the sync, download and unpack steps. The fixture also has no file viewer registered, so code that opens files cannot be resolved or watched in tests. I want one short call that installs a workflow from a procedure file, and a file viewer that tests can inspect. That would let upload, job-instance and similar tests be written without all this setup.

The fixture today builds an Autofac container with test doubles: storage providers, Bluetooth, a recording speech provider and a logout controller. It also offers SignInAsync, which logs in as alice and asserts that the login succeeded. That is enough for tests that only sync job metadata. Tests that start and drive a job instance also need the workflow's zip downloaded and unpacked so the procedure file can be found. There is no shared step for this, and there is no IFileViewerComponent registration, so anything that depends on it probably fails to resolve.

I plan to add InstallWorkflowAsync(name, procedureFile). It offers the workflow on the fake server using FakeServer.Procedure(procedureFile), then runs ISyncJobService.Sync, IWorkflowFilesApi.DownloadFileAsync and ISyncWorkflowFileService.ProcessDownloadedFile, with the template id and version id from the returned MyWorkflow. Each step gets an assertion, so a failure shows the step that broke rather than some later, confusing error. It returns the MyWorkflow so callers can reach TemplateId and WorkflowVersion.VersionId. I could have exposed the three services and let each test chain them itself. The sync tests already do that on purpose, to check the download and unpack behaviour, including a zip with no procedure that gets refused. Other tests only need a workflow to exist, so a single helper keeps them focused. I need the DataContracts using for MyWorkflow.

For the file viewer, I register RecordingFileViewer as a SingleInstance. That way the instance a test resolves is the same one the production code called, and the test can read what was recorded. RecordingSpeech is registered the same way. The configure callback still runs after this, so a test can override the registration.

A test such as the upload one should install "all-steps.kpc", start an instance, and check the outstanding sync-task counts per job. That also pins down the helper itself: if any of sync, download or unpack fails, the assertions inside it fail before the test's own checks run.